In the color tone setting, when the current color tone mode matches no entry in the color tone data, the lookup quietly reports index 0 instead of falling through to the invalid-index handling. As a result an unknown mode looks like the first option. An unmatched mode should be reported as not found.

GetCurrentColorToneIndex filters colorToneData by the current ColorToneMode and calls FirstOrDefault, then assigns the result to a nullable KeyValuePair<int, ColorToneMode>. The element type is a non-nullable struct, so when nothing matches, FirstOrDefault returns default(KeyValuePair), which has key 0, and that value is then wrapped into a nullable that is never null. The findData == null check can never fire, and an unmatched mode resolves to index 0 instead of INVALID_INDEX. The existing comment already describes this.

The least disruptive fix keeps the nullable variable and the null check and makes the sequence nullable before FirstOrDefault by projecting each pair to KeyValuePair<int, ColorToneMode>?. The empty case then returns null. I could switch to FirstOrDefault with a predicate plus a sentinel comparison, but key 0 is a real index, so a sentinel is ambiguous. A test should cover a mode absent from colorToneData returning the invalid path, and a mode mapped to key 0 still returning 0.